Three report settings — CSpecialNote, IsUnusedSlip and NReportPDFPassword — are fixed as string, bool and int. Values that don't fit those types cannot be carried, and an unset number or flag ends up as 0 or false when it should stay empty. These properties should accept whatever value the report pipeline gives them.

Right now the model backing fields and the [DataMember] properties for CSpecialNote, IsUnusedSlip and NReportPDFPassword are strongly typed as string, bool and int. Their setters go through SetValue with the property name, so they are serialized and raise change notifications. Because bool and int are value types, an unset value can't be told apart from false or 0. The fixed types also probably don't match what the callers or the report engine actually supply for these fields. I'm changing all three to object. That is looser than nullable bool? or int?, but it fits a report-parameter bag where the value is passed on without being checked, and it lets the string note hold non-string content as well.

The risky part is everything that reads these properties. Anything that tests IsUnusedSlip as a condition, or does arithmetic with NReportPDFPassword, will no longer compile, or will need a cast and a null check. Callers in other files need a look. DataContract serialization of object members probably needs the runtime types to be known to the serializer, so I should confirm that still works. A test should round-trip each property holding null as well as a typical value, and check that the property-changed notification still fires.